The message class and the types it relies on (the session, AMQP values, message header and properties) expose members with short, meaningless names such as xP, xw, xU, DO, Dr and Ud. Reading the body getter and setter, or the encode/decode paths, means guessing what each call does. That makes review and maintenance error-prone. The members should carry names that say what they do, such as the typed getters, factory methods, JSON conversion, copy and deserialize operations. The doc comments that mention them should follow. Behaviour, wire output and JSON output must stay exactly the same.

Right now the message class reads its body through a switch on bodyType that calls body.xU(), body.xE(), body.xK() and so on. It writes the body by wrapping values built with AmqpValue.X, Q, Dy, DD, Di and similar. It decides charset handling with session.xP() and session.xw(), and JSON encoding with session.xK(). JSON output goes through DO, JSON input through Du, copying through Dr and Ud, parsing through iD, and byte output through bc. The only hint about what each one means is the case number, the cast, or a nearby comment. The doc comments on DecodeText and ShouldEncode even name the cryptic members, so they explain nothing.

The problem is not behaviour but readability. Every reader has to rebuild the mapping in their head. For example, case 5 reads a ulong, case 13 a char and case 14 a timestamp. That is easy to get wrong when editing. So I want to rename the members at their definitions to descriptive names. For the value getters that means GetUint, GetUlong, GetByte, GetShort, GetInt, GetLong, GetFloat, GetDouble, GetDecimal, GetChar, GetTimestamp, GetUuid, GetBinary, GetString and GetSymbol. The matching factories become CreateNull, CreateUbyte through CreateSymbol. The rest become ToJson, FromJson, CopyFrom, Copy and Deserialize. On the session side the names are IsDecodeBinaryMessage, GetBinaryMessageEncoding and IsSimplifiedJsonFormat. Inside WrapAsAmqpValue, L, H and N become SetDescriptor, SetType and SetContent. The byte accessor bc gets the name NextIncomingId. I'm not fully sure that name describes a serializer, so it still needs a look where the member is defined.

I could keep the old names and add readable aliases, or just add comments. Aliases double the public surface and leave two ways to call the same thing. Comments drift from the code. A straight rename keeps one name per operation, and the compiler flags any call site I miss. Some names I leave alone for now: StringHelper's Ht, DU, wy, wC and wS, and AmqpValue's SetDeliveryCount, MaxMessageSize and HasError inside WrapAsAmqpValue. Renaming those belongs in a separate pass, so this change stays reviewable.

The renames reach beyond this file. The connection code calls kl and ef for the connect timeout, which become SetConnectionTimeout and GetConnectionTimeout. It also copies the peer outcome with Dr, which becomes CopyFrom. The handshake fallback logic around those calls stays as it is. Any other callers of these members across the project need the same update, and the defining classes in AmqpValue, MessageHeader, MessageProperties and the session must be renamed together. I also rewrite the two doc comments so they name the new members.

Edge cases matter only in that nothing may shift. The case 5 cast to ulong still prints a stored -1 as 18446744073709551615. Case 13 still takes only the first character and throws on an empty string. Case 19 still goes through JSON. The descriptor checks in the parse loop keep their constants: 0x70, 0x72, 0x73, 0x74, 0x75 and the named descriptors. The serializer still appends header, then properties, then body. ShouldEncode still returns true when there is no session.

For tests, I want a round trip for every bodyType 0 through 19, setting the body from text and reading it back with identical results. That includes the ulong display case and the empty-char exception. Serializing a message with header, properties and body should produce the same bytes as before, and parsing those bytes should restore each section. The full JSON dump, the application-properties JSON and copying a message should match existing expectations. DecodeText should pick the charset from Content-Type only when IsDecodeBinaryMessage is true, and fall back to the session encoding when Content-Type names no charset.